When the game client downloads from the Galvodor API, for example the general endpoint, it asks the server for gzip-compressed responses but does not correctly read the compressed reply. The client should decode the gzip answer it requested, so the caller receives the real response text, such as the JSON with serverTime.

The request path in GalvodorApiAdapter.Download probably advertises gzip support, and the test server answers with a compressed body. The operation then apparently hands back the raw bytes as text, so Response is not the JSON the caller expects. One option is to stop asking for gzip. But the server exists to send compressed replies, so the better fix is to decompress on the client whenever the reply is gzip-encoded. A plain-text reply still has to pass through unchanged. I still need to check where GalvodorApiOperation builds Response and how it tells a compressed body from a plain one.

The test sets up a GameEnvironment, creates the adapter on a fresh GameObject and downloads "/general". It steps MoveNext, sleeping 10 ms each time, for at most 500 steps. It then checks two things: that Response contains "serverTime", and that env.Server.GzipReplies equals 1. Together these prove that the server really sent a gzip reply and that the client decoded it. The test server may need a counter like GzipReplies added.